In mdlJido, the pupil's sibling text (strKyodai) uses the multi-sibling display mode, while the basic-information screen uses its own layout. The pupil record output should show siblings in the basic-information layout, labelled entries two per line, so both places match.

In mdlJido, strKyodai is filled by LIST_D_KYOUDAI.GetKyoudai using the pupil's Tel, Id and Nendo with the 兄弟複数表示 display category, and the comment calls this multi-sibling display mode. The F_JidoKihon screen is moving from 学年 to 基本情報 at three call sites, and the roster in mdlMeibo now passes 名簿印刷 instead of 名簿. So the display categories seem to be reorganised around use: one for basic information, one for roster printing. The pupil output here is basic information, so it should pass 基本情報 too and share the form layout rather than keep its own.

I could leave 兄弟複数表示 in place, but if the enum is being reshaped that member may no longer exist, and the text would differ from the form anyway. Whether 兄弟複数表示 has other callers still needs a look. The empty last argument stays empty, and the comment should describe the new layout. A test should check that a pupil with several siblings gets labelled entries two per line, matching F_JidoKihon, and that a pupil without siblings still gets sensible text.